When a player mutes or unmutes sound from the main menu, the choice is not saved. After the menu reloads, for example when coming back from gun selection, or after the game restarts, the sound state can differ from what the player chose. The choice should persist.

Today the two button handlers only swap which of soundOffbtn and soundONbtn is active and set AudioListener.pause. Their names are inverted: soundON() is the one that pauses audio. The branch near the top of the class applies the same visual and pause state, but nothing writes the choice anywhere, so nothing carries it across a scene load or a restart. I'll write a "SoundOn" key to PlayerPrefs in all three places the state is applied. Each write goes next to its AudioListener.pause assignment, storing "False" when pausing and "True" when unpausing. I'm going by the pause value, not the handler names, because the names would mislead. I'm using string values because the top branch probably reads the key that way, but I still need to confirm the comparison matches exactly.

I also need to check what happens when the key is absent on a first run, so a new player isn't muted by default. I'll leave flushing to PlayerPrefs' normal save behaviour. A test should pin down three things: muting, then reloading "Main", keeps AudioListener.pause true with the off button shown; unmuting round-trips the same way; and the stored key reads "False" or "True" to match.